The COM interop declarations in the VelriVan namespace mark their type-library attributes with bare numeric casts such as ((short)(2)) and ((short)(4096)). Nobody reading or reviewing these wrappers can tell which type flags are meant. The attributes should state the intended flags by their named meaning, so the declarations are self-documenting. The behaviour at runtime must stay exactly the same.

The coclass declaration carries TypeLibTypeAttribute(((short)(2))) next to ComImport, ClassInterface None and a ComSourceInterfaces entry naming VelriVan._IVideoFileEvents. The _IVideoFileEvents interface, declared InterfaceIsIDispatch, carries TypeLibTypeAttribute(((short)(4096))). Both work, but the reader has to remember the flag table. The attribute constructor also accepts TypeLibTypeFlags directly. In that enum FCanCreate is 0x2 and FDispatchable is 0x1000, which is 4096, so the named forms yield identical metadata. FDispatchable also matches the IDispatch interface type. I use the enum overload rather than a cast like (short)TypeLibTypeFlags.FCanCreate, because the cast still hides the intent behind a conversion.

Where a value combines several bits, I would write the flags OR-ed together rather than one opaque number. The same pattern probably appears in the other interop wrappers, and those need a look so they stay consistent. A test should reflect over these types and assert that TypeLibTypeAttribute.Value still equals 2 and 4096 respectively, which confirms that only the spelling changed.